The local variable that holds the "O-Database" config entry, whose value is WebImpExportModule.dll, is named `Rabbitt`. The name has nothing to do with what it configures, and readers of the module-list builder are confused by it. Rename it so it says which output module it adds, with no change in behaviour.

The builder creates several XElement "add" entries and picks which ones go into IMEXModules based on the selected sources. The entry keyed "O-Database" points at WebImpExportModule.dll, yet its variable is called `Rabbitt`. That name is unclear and matches neither the key nor the DLL. The other variables, such as CompassDb and XMLExport, are named after what they configure. So I'll rename it to WebImpExport to follow that pattern. I'm choosing the DLL-based name over something built from the key, like ODatabase, because the neighbouring variables use the same convention.

The variable is referenced in only two places: the OPC branch adds it unconditionally, and the VDAU branch adds it only when `!isOpc`. The existing comment about never adding the same XElement twice still holds. Nothing else changes: no keys, no values, no ordering. A test that checks the module list for OPC only, VDAU only, and both together should pass exactly as before. In particular, "O-Database" should appear exactly once whenever either source is selected.